The shell tests only prove that the app gets from the licence screen into the lobby. They never check that on-screen text comes from the language strings, that picking a language in the lobby relabels the app, survives a restart and reaches the embedded web page, or that analytics events are written with their keys and values. A language with no strings file should fall back to the default English text rather than leaving labels blank. Coverage of all of this is wanted so that localization and analytics regressions show up before users hit them.

Today the first shell test starts a fresh user and checks that the mode is Startup and the top bar exists. It looks for an "Arrived at: Golden Code" log line and only asserts that a StartupManager was found. After the licence is accepted and the app restarted, it checks that the app lands in the Lobby. Nothing touches the localized labels, the language buttons or the analytics logger. The built scene is too bare for that anyway: the StartupManager sits on its own with no submit button, and the lobby has no New Project button.

I want the licence test to pin something the user actually sees. So instead of the Golden Code log line and the null check, it asserts that the text on the StartupManager's SubmitButton is "I accept the licence agreement". That also proves the localizer resolved the "StartupEulaAccept" key. To make this possible, the scene builder has to give the StartupManager a SubmitButton under the canvas with a TextLocalizer-driven Text, and add a version label through TextVersionAppender. The lobby needs a NewProject button labelled from "LobbyNewProject". A small helper that creates a TextLocalizer with its key and Text keeps this short.

For language choice, I drive the real path rather than calling LanguageManager directly. I find the "Deutsch" child under LobbyLanguageButtonManager and send a pointer click through ExecuteEvents to its LanguageButton's Button. After two frames the test checks four things. The New Project label reads "Neues Projekt", the button text carries the " ✓ Deutsch" mark, PlayerPrefs "LanguageName" is "Deutsch", and the web view saw unityEmitMessage('LanguageChange', 'de_de'). That last check needs UWKWebView to expose the scripts it evaluated through EvaluatedScripts, which I still need to look at. The test then starts the app again and expects the German label to come back, so the stored choice is actually read at start.

The edge case is a language with no strings file. I call SetSelectedLanguage("Svenska", "sv_se") directly, since there may be no button for it. The licence button should still read the English text, and a key that exists nowhere should come back as "LOCALIZATION_ID_NOT_FOUND_Svenska_NoSuchKey". That way the two cases stay separate: a missing file falls back, and a missing key is marked with the language name.

For analytics, I accept the licence, wait a frame and check for "Arrived at: Lobby", which also confirms that mode changes are logged. Then I call LogApplicationEvent("Export") with keys Format and Pages and values PDF and 3, and expect the exact line "Export:Keys:Format,Pages:Values:PDF,3". That fixes the comma joining and the Keys/Values layout. The new usings cover System.Linq, EventSystems, UI and UI.Lobby for these types.